In the code that builds the per-version "sellavan-" profile, the `args` local is declared several lines before it gets its only value. That gap makes the block harder to read. It should be declared at the point where it is assigned, and behaviour must not change.

Right now the method declares `Dictionary<string, object> args;` before the `argsObj` lookup and assigns it only once that lookup is finished. The lookup checks whether "arguments" is missing or is not a dictionary, and in either case puts a fresh empty dictionary in `obj`. Nothing reads `args` in between, so the early declaration does nothing except make a reader look for another assignment. I'll remove that declaration and write `var args = (Dictionary<string, object>)argsObj;` where the cast already happens. `argsObj` has to stay declared up front because the `TryGetValue` out parameter uses it, and C# `out var` would be the other way to tighten this. I'm keeping the scope of the change to `args` alone.

The inferred type is still `Dictionary<string, object>`, and the cast cannot fail because the branch above it guarantees a dictionary. The handling of "game" after it stays as it is. Behaviour is identical, so existing tests of profile generation should pass without changes. The ones worth keeping are a missing "arguments", a non-object "arguments", and an existing "game" list that gets the join flags appended after its own entries.